Looking up a property by display name fails when the target is a basic-type item (String, Float, Integer, Boolean, Datetime, TimeSeries, Tabular) inside a list. Matching items are never found, so callers get no result. Such items should be matched by their display name value.

In the list-handling branch, each element whose type is one of the basic types is checked by taking itemType.GetProperty("DisplayName") and calling Equals on it against the wanted display name string. That compares a PropertyInfo object to a string, which is never equal. So this branch never matches, as the existing comment itself admits, and basic-type items in lists can't be found by name. The fix is to read the DisplayName value from the actual element, objValue[i], with GetValue, and compare that value to the wanted name. I keep the null check on the property so types without DisplayName are still skipped.

One edge case: if an element's DisplayName value is null, calling Equals on it throws. I should probably check whether objValue[i] or its value can be null in practice. A test should put a basic-type item with a known display name into a list, search for that name, and confirm the item is returned. It should also confirm that a non-matching name still returns nothing.